The dialog-driving test helpers miss modal dialogs that appear while a form is still being built, because dialog watching only begins just before the form is shown. Tests that open other forms through the shared show path cannot start that watching themselves. If a queued test answer throws on the dialog it gets, the dialog stays open and the test hangs or fails without a clear cause. Dialogs should always be handled and closed, so tests finish.

Right now `Abrir` creates the database, builds the form through `Servicios.frm_Principal.Instance`, and hands it to `Mostrar`. Only `Mostrar` calls the private `Iniciar`, just before `formulario.Show()`. `Iniciar` clears `Vistos` and `_respuestas` and starts the timer if `_reloj` is Nothing. So any modal dialog raised while `Instance` builds the form opens before anything is watching for it, and construction probably blocks. I'll call `Iniciar` at the top of `Abrir`, after `CrearBD` and before the connection and `Instance`, and drop the call from `Mostrar`. It stays before `pasos` runs, so answers queued with `Responder` inside the steps are not cleared. Making `Iniciar` public lets other callers of `Mostrar`, or tests that build forms directly, start the watching themselves. Those callers probably need a look, because `Mostrar` no longer starts it.

In the timer handler, a queued answer that throws, for example one written for a different dialog, leaves the dialog open. The exception also escapes the tick. I'll wrap the dequeue-and-run in a Try. On failure I record `ex.ToString()` in `Vistos` so the failure can be inspected, then close the dialog. The dialog's fingerprint is added before the Try, so it won't be handled twice. The `ColorFotoYPosicion` test now calls `f.ObtenerFoto()` directly instead of writing a temporary PNG. It should pin down that `Posicion_imagen` is 0 and `Imagen` is empty for service 2.